The UserInterface helper classes carry wrappers that nothing seems to need any more. SuspendContainerLayout, ResumeContainerLayout, PerformContainerLayout, GetChildControls and SetDisplayName each forward one call to a Control. SetControlHeightOther duplicates SetControlHeight exactly. Please remove the dead and duplicate wrappers and keep one height setter. The helper surface should stay small and unambiguous, and behaviour must not change.

These helpers take an object, cast it to Control and make one call: SuspendLayout, ResumeLayout(performLayout), PerformLayout, setting Name, or returning Controls. Layout suspension and child enumeration are probably not routed through this layer any more, so the wrappers are dead weight. SetControlHeightOther has the same body as SetControlHeight, whose doc comment only says that the two behave alike. Keeping both forces readers to wonder why there are two. I am keeping SetControlHeight, the plainer name, and deleting the other. I am not merging or generalizing them, because no caller needs anything new.

Before deleting, I have to search the whole project for every use of these six names and point any call to SetControlHeightOther at SetControlHeight. Some callers may live in other files that change alongside this. Any remaining caller of the layout or naming wrappers should either be dropped, if it no longer matters, or call Control directly. Nothing is added, so there is no new behaviour to test. The checks are that the project builds with no references left, and that the existing form setup still sizes and lays out controls as before.